Quitting the game is not covered by any test. That includes quitting from the boot screen, from the lobby with a notice panel open, and from inside a stage. An error raised during shutdown in any of those states would go unnoticed. I want a test that proves quitting from any screen ends with no engine errors.

The test suite drives the game through Session and a host script: Boot, Boot with a save from Session.SaveBefore, and Play for a stage, each with steps like "wait", "click" and "quit". No existing test quits the game from each screen and checks Engine.ErrorCount afterwards. Teardown code usually assumes a particular screen is active, and any mistake in it probably only shows up as a logged error. So I want one fact that quits from three places: the fresh boot screen, the lobby with the Notice opened (reached via Panel_Login/Start), and a running stage from Play(1). After each quit it asserts the error count is zero. Between phases I assume the count resets on each new session; this needs a look.

Separately, the card-grid tests still fire the pointer click by hand through ExecuteEvents, because the clones share one path. The host can now click the n-th match by index. I'll route that helper through the host's "click Grid/Card(Clone) n" so every click goes through the same scripted path, converting the zero-based i to one-based.